The attachment link opened in the browser carries a hard-coded "443" as its port. Every other secure port used by the app comes from a single shared setting, so changing that setting silently leaves attachment downloads on the old port. The link should follow the shared secure port.

When a user opens an attachment, this view model builds a relative `get_tnef_part` path from the attachment's PartID, ContentType and TNEFID. It then prefixes scheme, host and port, URL-encodes the result into the `page` parameter of `RedirectUri`, and hands it to `WebBrowserTask`. The port is the literal string "443". I want it to come from `Constants.BASE_PORT_SECURE`, which is probably where the app already keeps its secure port. Then a single value drives every secure link.

`string.Format` stringifies whatever it receives, so whether the constant is a string or an int, the URL text comes out the same. I'll leave the host literal alone here, since only the port is in scope. That host is still duplicated, though, and should probably get a similar look later. A test should pin the formatted `href` to the host, a colon, the constant's value and the path, and it should cover both branches that build `href`.